When another player swings their sword at me, nothing happens. Their sword hitbox follows the facing of the swing, but its collider always stays disabled, so remote swings never strike anything. Remote players' attacks should land the way local ones do. The hitbox should be active during the early frames of each swing, and each swing should hit a given target at most once.

Today UpdateHitbox in RemotePlayerV2 positions the hitbox child with Charset.AttackHitboxOffset(dir) whenever the attack frame is non-negative. It compares hitboxCollider.enabled against `hitting` and already clears alreadyHit on a fresh swing. But nothing in the lines I'm working with ever sets `hitting` on an attack frame, so the collider stays off, and the summaries on the method and on hitboxCollider both say so. I plan to set hitting to frame < Charset.AttackHitboxFrames inside the frame >= 0 branch. That way the collider is on only for the opening frames of the swing, the same window the charset defines. The existing clear-on-enable logic then resets alreadyHit at the start of each swing.

Enabling the collider alone isn't enough. While it is on, I also want to call SwingHit.Apply(hitboxCollider, uid, alreadyHit), passing this player's uid and the shared hit set, so targets are struck and recorded once. I need to check two things. First, how hitting is handled when frame is negative, so the collider turns off after a swing, since I don't reset it in that case. Second, that SwingHit.Apply exists or gets added with that signature. Tests should cover three behaviours: the collider is enabled only for frames below AttackHitboxFrames, a target is hit once per swing, and a new swing can hit it again.